The audio uploader's code still uses names from an image/person template. The delete helper is called DeletePerson, the upload helper is called StoreImages and takes an "imageStream", and there are locals like "imgurl" and "toDeletePerson". All of this code actually works with audio records and audio files in Firebase. The misleading names make the page code harder to read and maintain. The wanted outcome is naming that matches what the code does across the audio pages, with behaviour left exactly as it is now.

Today DeletePerson(string Id) loads every record under "Audios" with OnceAsync<audios>. It picks the first one whose audioLink equals the argument and deletes that key if it finds one. StoreImages uploads a stream to FirebaseStorage under the given fileName. It then returns an "imgurl" local that is never assigned, so it always returns an empty string. The caller fetches the download URL separately. None of these names fits: the parameter "Id" is really an audio link, and nothing involves people or images. I'll rename them to DeleteAudio(audioLink), toDeleteAudio, and StoreAudio(audioStream, fileName).

In StoreAudio I'm dropping the dead imgurl variable and returning "" directly. That keeps the Task<string> signature and the always-empty result, so callers are not affected. I'm choosing this over changing the return type because the other page's doc comment already describes the empty-string return. The try/catch that just rethrows stays; an upload failure still goes to the caller.

In the delete click handler, the cast chain turns Children[1] into a Label before reading BindingContext. Since BindingContext is available on the child element as it is, I can read it without the intermediate cast. That lets me name the result "audio" instead of "l". One edge case: if the cast to audios yields null, audio.audioLink will throw inside the try block. That is the same as the current behaviour with "l".

The other page defines its own StoreImages. It needs the same rename, and its "imgurl" download-link local becomes "link", matching this page. I still need to search the project for any remaining callers of DeletePerson or StoreImages.

There is no behaviour to pin down beyond a regression check:
- Deleting an item removes the matching "Audios" entry and refreshes gridView2.
- Uploading still stores the file and posts a record with the correct audioLink.